Saving a resource with the fixed-duration field left blank fails. It throws partway through the update, so some fields are changed in memory and nothing is uploaded. A blank duration should save as zero, while genuinely invalid text should still fail as it does today.

The update routine assigns code, name, unit, rate and amount first, along with completion, depth and width. It then passes xFixedDuration straight to Convert.ToInt16. For an empty string that conversion throws, so an empty field behaves the same as garbage input. The earlier fields are already changed in memory, the later ones such as xLayerLag and xPercent keep their old values, and nothing is uploaded. Users leaving the duration blank is an ordinary case, not an error.

I check for null or whitespace first and store (short)0 in that case. Otherwise I keep Convert.ToInt16, so non-numeric or out-of-range text still throws exactly where it did. I avoid TryParse because it would silently turn bad input into 0 and hide real mistakes. The partial-update behaviour on invalid input stays, and the comment needs updating to describe both cases.

Tests should pin that empty, whitespace and null inputs store 0 and the save proceeds, and that "abc" still throws.